The year-to-date detail payroll report builds its working data in a fixed, permanent table in the payroll database. When two users run the report at the same time, one run can drop or overwrite the other's data, so the figures can be wrong or the report can fail. A failed run can also leave the table behind. Each run should work only on its own private working data and not disturb other sessions. The report's output, filters and groupings must stay exactly as they are today.

Right now the adapter keeps its working set in a table whose name comes from sTempTable, set to "XTRX". That is an ordinary table in the application database. At the start of a run the code checks INFORMATION_SCHEMA.TABLES for that name, drops the table if it is there, and then rebuilds it. At the end it drops the table again. Every user shares the one name, so two overlapping runs race each other. One run can drop the table while another is still reading it, or mix its rows into the other's data.

The fix is to make the working table a session-scoped temp table by changing sTempTable to "#XTRX". SQL Server gives each connection its own copy of a # table, so concurrent runs stop colliding. The server also cleans the table up when the session ends, even if a run aborts before its final drop. I could give each run a unique permanent name instead, such as a suffix per run. That still leaves orphaned tables after a failure, and every name has to be tracked. The @RESULTS table variable the code already declares is not a replacement either. The working table is filled and then read across several separate statements, and a table variable only lives inside a single batch.

Renaming the table breaks two things. First, the existence check queries INFORMATION_SCHEMA.TABLES in the current database, and a # table lives in tempdb, so the check would never find it. I'll replace it at both the start and the end with OBJECT_ID('tempdb..' + name) IS NOT NULL, which finds the current session's temp table. Second, several queries hard-code the prefix "XTRX." instead of using sTempTable. The main detail SELECT into @RESULTS does this in its column list, join, period filter, paycode exclusion, employee filter and cycle filter. The two ISNULL([DESC], XTRX.PAYCODE) expressions do it too. These worked only because the variable happened to hold the same text. With "#XTRX" they would point at a table that no longer exists, so all of them must go through sTempTable. I also need to search the rest of this class, and any other parts of the partial class YTDDtlAdapterNew, for leftover literal XTRX references.

The biggest risk is connection scope. A # table exists only for the connection that created it. The drop goes through MultiCurrencyHelper.ExecuteNonQuery(DbConn, ...), while the final drop and the queries go through DbConn directly. I still need to confirm that all of these share one open connection for the whole run. If any helper opens its own connection, or the table is created inside dynamic SQL or a stored procedure, the temp table disappears or becomes invisible to the next statement. The code that creates the table also needs a look, to make sure it creates the table at session level.

The GB1 and GB2 grouping expressions already build their column references from sTempTable, and so do the correlated subqueries for company and code descriptions. Those keep working unchanged. The NOT IN lists and the period and cycle filters keep the same logic with only the table reference changed, so the output should match today's.

A test should run the report twice at the same time on separate connections, with different employees or periods. Each run should return only its own rows, and neither should fail. It should also check that a normal run leaves no permanent XTRX table behind. Running the report twice in one session should work, so the drop at the start must clear the earlier temp table. Finally, a run should return the same totals and groupings as before for a fixed data set, including rows where [DESC] is null and falls back to PAYCODE.